The phonetic-fill kickoff plugin checks and sets background-job type, status and state using bare option-set numbers such as 181470002, 1, 0 and 181470001. A reader can't tell which value means what without the comments. Related job plugins have already mixed such values up, comparing a job type against a status value. The kickoff should say by name which job type and statuses it acts on and writes, with unchanged behaviour.

Today the kickoff returns early unless cow_Type is 181470002 ("Fill In Phonetic Fields") and statuscode is 1, the pending status. It also stops if a continue token is already present. It then updates the job with statecode 0 and statuscode 181470001 (In Progress), plus a token made from BulkPhoneticFillJobDriver.ContinueTokenPrefix and "0". Only the comments explain these numbers. In the driver, the type check compares against StatusDone, which is the kind of slip that raw ints and ad hoc local constants invite. Copying a private constant from the driver into this file would just move the problem around. So I'll use the early-bound option-set enums for the entity: cow_backgroundoperation_Type.FillPhoneticField, cow_backgroundoperation_statuscode.Queued and InProgress, and cow_backgroundoperationState.Active. Then the schema is the single source for these values.

The risky part is confirming that each enum member holds exactly the number it replaces. If it doesn't, the plugin silently skips jobs or writes the wrong status. The detect kickoff, the phonetic driver, the merge-rest driver and the job queue should get the same treatment so the whole pipeline agrees. A test should pin down the following. A queued fill job with no token moves to Active / InProgress with token "in-crm-phonetic:0". A job of another type, a non-queued status, or an existing token is left untouched.